Cancelling a request only removes it from the pending list. Its coroutine keeps running, so when the cancelled request times out it still answers another pending request that has the same packet id, and that request fails wrongly. Cancelling should silence the cancelled request completely.

CancelRequest looks up the handler whose GetRequestId matches in the list for its packet id. It calls Release, removes the handler and breaks. The doc comment says outright that the coroutine is not stopped. Because of that, a coroutine already waiting still reaches its timeout and calls Answer*. Answer* probably dequeues by packet id rather than by request id, so it takes the next request pending for that packet and fires a false timeout on it. The fix is to stop the coroutine at cancel time. Guarding Answer* with a request-id check would leave a dead coroutine running and would touch more code paths.

Inside the matching branch, before Release, I fetch the handler's coroutine through GetRequestCoroutine and call StopCoroutine when it is not null. I still need to check that the handler stores the exact IEnumerator that was passed to StartCoroutine. If it holds a different instance, StopCoroutine will not halt it. The null guard covers a request whose coroutine never started. The doc comment must be rewritten to describe the new behaviour. A test should start two requests with the same packet id, cancel the first, and check that the second neither times out early nor gets the first one's timeout.